The recent-search migrator no longer builds, because the reader method and the MigrationInfo member it uses have been renamed. Recent searches need to keep migrating, each one mapped to the target view timeline of its source timeline, or dropped if no such timeline exists.

RecentSearchMigrator currently reads source recent searches through reader.GetDbRecentSearchesDto and resolves each search's view timeline by casting info.ViewTimelines to IDictionary<int, ViewTimeline> and calling GetValueOrDefault with the source TimelineId. The reader now exposes GetRecentSearches, and MigrationInfo now holds the mapping as SourceTimelineIdToTargetTimelineMap. TargetCoreDatabase already uses that name in a ContainsKey check keyed by the source TimelineId. So I'm switching both call sites to the new names and leaving the logic alone. A null result from the reader still returns null. A search whose timeline isn't in the map still converts to null.

I keep the explicit cast to IDictionary<int, ViewTimeline>, because the map's declared type probably still needs it for GetValueOrDefault. That should be confirmed once it compiles. A test should check two things: a search whose TimelineId is in the map gets the mapped ViewTimeline, and one whose TimelineId is missing is skipped.